When a second event monitor workspace opens in the VI plugin, its screen is never built. Only the first event monitor control in the process sets itself up. Each VI workspace should build and show its own working event monitor, as the first one does.

Today the workspace creates a new EventMonitorControl with the current login user. The control's constructor checks the shared Plugin.IsPluginAlreadyLoaded flag. Once any earlier instance has set it, the constructor skips every subscription, including the Loaded handler that starts _InitializeScreen. So the second and later workspaces get a control that never builds its screen. That behaviour is meant for ASM300, where only the first control should build, so I don't want to change the guard inside the control. Instead, the VI workspace clears the flag right before it constructs the control. That way each VI control takes the first-instance path and ASM300 is left alone.

The same shared flag probably blocks RecordingSearchControl in the VI and Genetec paths, so those constructors also need to clear it. Their comments should say so. The playback helpers should also mark VI_MultiAIPlugins.IsPlaybackFromPlugin. A test should open two VI event monitor workspaces in turn and check that both finish initializing their screens, while the ASM300 path still builds only once.